Reading a tag from an IDataObject currently means calling a static utility method and passing the object in, e.g. a class-qualified GetStringValue(dataObject, tag). We want the simple two-argument lookups for a string, a string array and a nested data object to be callable directly on the data object as well. That makes call sites shorter and more readable. Existing static calls must keep working unchanged.

Today GetStringValue, GetStringArrayValue and GetDataObjectValue each have a two-argument overload taking an IDataObject and a uint tag. Each just forwards to its wider overload with null as the third argument. Callers outside the utility class must name it every time. The least invasive fix is to mark the first parameter of these three short overloads with this, making them extension methods on IDataObject. The bodies stay the same, and existing static calls still compile and behave as before. I am leaving the wider overloads as plain static methods to keep the extension surface small. For this to compile, the containing class has to be a static, non-generic, top-level class, which I still need to check.

A null receiver still reaches the same body, so null handling does not change. Other call sites in the area gain explicit IDataObject casts. Those probably clear up overload or type ambiguity when an argument's static type is not IDataObject, and any remaining ones still need a look. A test should show that the extension form and the static form give the same value for a present tag, a missing tag and a null object.